Stored Argon2id hashes whose salt or hash segment is base64 without trailing "=" padding are rejected as malformed, so those users cannot log in. Parsing should accept both padded and unpadded base64 in those segments, while still rejecting input that is genuinely invalid.

When the stored hash string is parsed, parts[3] (salt) and parts[4] (hash) go straight to Convert.FromBase64String. That method requires the input length to be a multiple of four, so an unpadded segment throws. The surrounding catch turns any exception into a false return, meaning a well-formed but unpadded hash is treated as malformed. Argon2 encoded strings commonly omit padding, which is probably where these values come from.

I'll add a small helper that appends '=' until the length is a multiple of four, using (4 - len % 4) % 4 so already-padded input gets nothing added, then decodes. Keeping Convert.FromBase64String avoids writing a custom decoder, and genuinely bad data still throws and still hits the existing catch. A length of 1 mod 4 becomes three '=' characters, which FromBase64String should reject. Tests should cover padded and unpadded segments decoding to the same bytes, a successful verify for an unpadded stored hash, and a false parse for garbage input.